The static fields across the DependDB web code are named inconsistently. In the web service, a static readonly array of row types carries the `c_` prefix, which makes it look like a constant, like `c_selects`. Other statics use PascalCase or a leading underscore. Static fields should follow one naming convention so readers can tell constants apart from static state at a glance. Behaviour must not change.

In the web service, `c_types` is a `private static readonly Type[]` listing the 11 row types for Dapper's multi-map, in the order of `c_selects` and of `Map`'s parameters. It is passed as the types argument to both query calls: the one filtered on `d.QueryRelevancy IS NOT NULL` and the one built from `query.WhereExpression`. It is not a compile-time constant. An array can't be `const`, and its contents could be changed. Giving it the same `c_` prefix as the SQL fragment `c_selects` suggests a kind it doesn't have. The cleanest fix is the `s_` prefix for static fields, so I'm renaming it to `s_types`. I'm leaving `c_selects` alone, since that one probably really is a constant string. I'm not turning the array into a property or anything else, because this is purely a naming cleanup.

The same convention applies elsewhere. In `MappingConfig`, the PascalCase `EntityTypes` dictionary becomes `s_entityTypes`, and its uses in `Initialize`'s loop and in `GetEntityTypeFor` need updating. In `Database`, the `[ThreadStatic]` `_repository` becomes `s_repository`, in both the null check and the assignment. All of these fields are private, so no outside callers break. A successful build plus the existing query and mapping tests should be enough to confirm nothing else changed.